A core unit's damage and destroy-point scores are written to its flagship, but reading them from the core returns the core's own untouched values. Anything that reads scores through a core therefore sees stale or zero numbers. Reads and writes should agree, both reporting the flagship's totals.

CoreUnit overrides DamageAlly, DamageEnemy and DestroyPoint so that setting any of them forwards the value to FlagShip. The getters still return base values, and those are the core's own fields, which the setter never touches. The two halves disagree. An incremental update such as DamageEnemy += n through a core reads the core's stale base value, adds n, and then overwrites the flagship's running total with that wrong sum. That probably explains points being lost on the boss. Making each getter read from FlagShip as well makes the property a full proxy, so read-modify-write lands on the flagship's real total.

I am keeping the forwarding and not dropping the overrides, because accumulating everything on the boss is the intent. I will also update the summary comment. A test should add damage through two different cores and then check that the flagship and every core report the same combined total. If FlagShip can be null at some point, the getters would now fail, so that needs a look.